The generated scene scripts hold their sequence fields under short, meaningless names such as nt, mt, no, mu and mv. Someone reading a handler like the John's desk zoom or the FindRobert conversation cannot tell which sequence is being played, or that a field repeats the lookup of another scene variable. The task is to give these fields consistent, recognisable scene-variable names across all the partial files of the diagram, and to leave behaviour unchanged: the same sequences play, with the same callbacks and the same null-sequence logging.

At present the handlers in this file play sequences through fields named nt, mt, no, mu and mv. The goodbye path plays nt with no callback. The John's desk closeup handler sets InCloseup and AtJohnDesk, then plays mt and chains point_bd06c561…_After, which plays no. point_e70278b8…_In plays mu. point_42b119f5…_In plays mv with its After callback. Each call is guarded by a null check that logs "Play Sequence: null sequence". The lookup file assigns mt, mu and mv from names that other sceneVar_ fields already use, such as FBI_MainStation_JohnDesk_Zoom. The comments there already point out the duplication, but the field names hide it.

I'm moving these fields to a numbered sceneVar_SequenceNN scheme, matching the sceneVar_ prefix many other scene fields have. Here that means mt→01, mu→02, mv→03, no→22 and nt→27. A numbered form is clearer than the opaque names. I'm not merging the fields into the existing sceneVar_ fields that load the same name. That would be a behaviour question, because the two lookups are separate fields, and a rename should not raise it. Only identifiers change. Null checks, callbacks, the comments about timing and the log text stay exactly as they are.

Every partial file of the class has to be renamed in step: the initialiser, the handlers for Erica's desk, the Antique and Sully topics, and Gwen's busy and fetch paths. Otherwise the build breaks, since a leftover reference fails to compile. The field declarations need the same renaming, and they still need a look. A test, or at least a compile plus a scene run-through, should confirm that each renamed field still resolves to the same named sequence and that the After callbacks chain as before.